The Calnovia rack page in the roof dialog shows little more than the system type list. The module clamps, the carrier profile, the wood screws, the roof covering and the hook variant either do not appear or stay empty. Picking them on the page has no effect on the rack once the user confirms. A single-layer Calnovia should let the user choose clamps and carrier profile, and OK should hand that choice to the system. When the dialog opens, it should show what the rack already has, including its support. Otherwise every layout falls back to defaults the user never chose.

Today the loading routine sets the sun angle and calls GestellsystemtypenLaden. The other lists are only filled where their own routines happen to run. The roof covering, the hook variant and the wood screws are never initialised from here, and the carrier-profile combo is never populated. The handlers for clamps, profile, hook, covering and the screw checkbox have no Handles clause, so selecting something does nothing. The support list is filled by initStuetzen, but the first entry is always taken, even when the rack already holds a different Stuetze.

I am creating the controls in code under the names the existing routines already use: comboModulKlemmen/cBox_Modulklemmen, cmbHaken, cmbStuetze and so on, as aliases of one instance each. The fill and read code can then stay as it is, and I am not renaming it. In the load, I call initDacheindeckung, initHakenVariante and initHolzschrauben. I fill comboTraegerProfilArt from getTraegerProfilArten and select the rack's profile, or SOLO_05 if it has none. I select its Holzschraube and tick the checkbox only when a screw exists. The clamps are filled by initKlemmen through the hook selection, so I leave that alone. For the support I select the rack's Stuetze and keep the old fall-back to index 0 when nothing matches.

There are a few edge cases. On a flat roof, labBefestigungsmittel has to be hidden along with the other hook controls. initHakenVariante must not set index 0 on an empty list when no hook fits the covering. The profile handler already exits while Parent is Nothing, so preselecting during load is harmless. The test should pick CALNOVIA_EINLAGIG and check that the clamp and profile combos sit in the page's Controls. It then chooses RAPID and PROFI_05 and, after OK, asserts the rack's Klemmsystem, RapidKlemmeVerwenden and TraegerProfilArt.